The column-split and column left/right caches both load their data through a loader named for beam pores, which only works because the out-parameter type selects the overload. The name hides what is loaded. Each loader should be clearly named for what it loads.

Right now three private loaders share the name LoadRCBeamPoreList. They differ only in the out list type: RCColumn_Sep, RCColumn_LR and RCGirder_Pore. Each one calls its own getter (GetRcColumnSeps, GetRcColumnLRs or GetRcGirderPores) with the matching MstKind. The RCColumnSepGroup and RCColumnLRGroup cache paths depend on the type of rcolData to pick the right overload. The code resolves correctly today, but a reader sees a beam-pore load on a column path. A wrong declared type would also quietly bind to a different loader.

I'll give each loader its own name: LoadRCColumnSepList, LoadRCColumnLRList and LoadRCGirderPoreList. I prefer this to a generic loader, because the three getters differ and a generic one would need a type switch. Every call site moves together, including the girder cache path, and nothing should still use the old name. Behaviour stays the same. A test should check that each cache loads its own record kind for an ID, and that an ID with no entries still gives an empty list and is cached.